The log writer and nearby code are cluttered with conversions that do nothing: string casts on values that are already strings, and ToString calls stacked on strings. This hides the real logic. The noise should go, and every log line must stay byte-for-byte the same.

The log directory is built by concatenating `_currenntDir_`, `_SaveDirname_` and separators. That result is already a string, so wrapping it in `(String)` adds nothing and can simply be dropped. The level field of `_LogMessage_` is written as `((Int32)loglevel).ToString()`. That is the risky part. The comment above it says the line holds "the numeric level", and anything that parses these logs probably reads that field as a number. Removing the cast is only a pure cleanup if `loglevel` is declared as an integer type. If it is an enum, `ToString()` prints the member name instead of its value, and the log format changes without any warning. So I have to confirm the parameter's declared type before touching that expression.

The same sweep covers the other files. It removes `ToString()` after `Trim('\0')`, after a formatted date and on `string[]` elements. It changes `== true` tests to plain boolean tests and writes `0x0D` directly instead of converting through a char. One of these needs care: `Convert.ToInt32(cmdstr[i], 16)` only means the same thing as before if `cmdstr` is a string array and not a plain string. A test should write one log entry and check the separators, the date format and the exact level field text against the old output. It should also check a checksum example such as "AB" giving "3".